Pressing the controller's X button fires a Salvo even while the Salvo is still cooling down after one triggered by touch, provided there is enough mana. A tap respects the cooldown and the pad should too, so both inputs behave the same. Otherwise a player with a connected pad gets extra Salvos and spends mana early.

In the pad path of SuperWeapons, both the Salvo press (GetKeyDown on p1ButtonX) and the Salvo release (GetKeyUp) check only four things: PlayerScript.cloneDmg is at least 100, Mana.GetMana2() is at least 50, the clone's collider is enabled, and the key event itself. Neither checks cloneTimer. The press branch sets cloneTimer to 0 as it starts, which probably means a nonzero cloneTimer marks a Salvo in progress or cooling down. The touch path probably checks it already. The fix is to require cloneTimer == 0 in both the press and the release conditions. If I gated only the press, a release during cooldown could still run the fire logic.

I need to check how cloneTimer runs after a touch Salvo. It must be nonzero during the cooldown and return exactly to 0, or the pad would be locked out for good. The test should arrange a touch Salvo, connect the pad, wait one second with enough MaxMana for a second shot, and then press X. It should assert that almost no mana is spent.